The own player can't auto-walk. Nothing on it steers its movement to a target or reports where it stopped, so the events list's walk button cannot take the player to a mission's NPC. The own player needs working auto-walk, which other players don't need.

Right now the own player's Start calls base.Start and then only adds ThreePersonCameraController and TouchScriptController. Nothing on the object can move the player along a path or tell the server where it ended up. The event row's walk button, wired to OnClickAutoMove, probably finds that component on the main player. So the own player needs MainPlayerAutoMove, plus a Seeker for it to ask for paths. I'm adding both in the own-player Start rather than in the shared base. Other players are driven by the server and must not auto-walk or send positions.

MainPlayerAutoMove needs three things handed to it before anything uses it. Controller is the existing _navi movement controller. Dummy comes from CharacterParament.CreateDummy(transform). Info is the player's Info. I'm adding Seeker before MainPlayerAutoMove in case the autowalk looks it up from its own Awake, but I still need to check whether it reads these fields in Awake or only later. A test should check that the own player, once started, carries a Seeker and a MainPlayerAutoMove with Controller, Dummy and Info set, and that other players carry neither.